The time-segment model still refers to the rigid pause mode by an old short name that no longer matches the pause-mode enum the rest of the presence code now uses, so the file does not build. The rigid (non-flexible) pause mode should be referred to by its current name. The default pause mode per segment type and the flexible-pause toggle should behave as before.

Today the segment refers to EPauseMode.fix in two places. The first is the Pause_ModeFlexEnabled setter, which picks flexible when given true and fix otherwise, then raises the Pause_ModeFlexEnabled notification. The second is the initialisation code, where _Pause_Mode defaults to flexible for ESegmentType.Pause segments and to fix for every other type. The enum member is now called fixed. That is a reserved word in C#, so every reference has to be written as EPauseMode.@fixed. Keeping a separate fix alias on the enum would be the other option, but it would leave two names for one mode. That risks drift wherever the mode is compared or persisted by name, so I would rather switch the references over.

Nothing else about the logic changes. The ternaries, the setter order (Pause_Mode first, then the extra notification) and the segment-type rule stay the same. I still need to search the project for any other remaining EPauseMode.fix uses and update them the same way. A test should pin down three things. A Pause segment starts flexible and a non-Pause segment starts fixed. Setting Pause_ModeFlexEnabled to false gives the fixed mode and true gives flexible. Both property-changed notifications still fire.